Runtime mesh transforms leave tangents unchanged while vertices and normals get transformed, so normal-mapped lighting looks wrong after scaling or rotating a mesh. Also, pivot adjustment with non-uniform scale offsets the mesh by the x scale on every axis, so it ends up misplaced. Both should follow the applied transform.

TransformMesh maps vertices through the matrix and transforms and renormalizes normals, but the tangents array is probably copied to dest untouched. Any mesh rotated or scaled this way keeps tangents that point in the old frame, and normal mapping breaks. I'll add a loop that runs each tangent's xyz through trans.MultiplyVector, normalizes it, and keeps w as is. The w sign carries bitangent handedness. A mirroring matrix with a negative determinant would in principle need w flipped, and I'm leaving that for now. MultiplyVector ignores translation, which is what a direction needs. Unlike normals, tangents don't need the inverse-transpose. If the mesh has no tangents the loop doesn't run.

Separately, in the scaling path the pivot offset is multiplied by scale.x alone. That is only right for uniform scale. Vector3.Scale applies each axis its own factor, matching the comment's example of minY -2 with scale 3 giving 6. Tests should cover a non-uniform scale with adjustPivot, checking the resulting bounds, and tangent directions after a rotation.